When "open after save" is set for a PDF conversion and the saved file cannot be opened by the system, the whole conversion comes back as failed, even though the file was written fine. It should count as a success, with a warning that the file could not be opened.

After the renderer finishes and events are unsubscribed, the code tries System.Diagnostics.Process.Start(path) when there is no earlier error, a path exists, and PdfOptions.OpenAfterSave is on. If that throws, the exception is assigned to ea, and ea is what the result reports. So a missing file association or a blocked launch makes a good save look like a failed conversion. Callers probably treat ea as a conversion failure and may discard or misreport the output.

The fix is to leave ea alone and add an App.Core.Warning to Renderer.Recorder.Warnings instead. The warning carries the exception message, the "Conversion" category and the path. I still need to confirm the recorder is alive at this point, since it is used after UnsubscribeEvents. A test should make Process.Start fail, for example with a path that has no handler. It should check that ea stays null and that exactly one warning with that message text and the path is recorded.